The summary on LicenseState.CanStart says startup may go ahead "running normally or in its grace period". The property and the Status remarks allow only Valid and ExpiringSoon, the warning period before expiry. Correct the wording so readers don't assume the post-expiry grace window permits startup.

CanStart returns true only when Status is LicenseStatus.Valid or LicenseStatus.ExpiringSoon. The remarks on Status already say this and call ExpiringSoon the warning period before expiry. They keep grace separate: HardStopUtc is expiry plus GraceDays. The one-line summary on CanStart says "grace period", which points to the time after expiry. So the docs contradict each other, and a reader who trusts the summary gets CanStart wrong. I'm fixing the words, not the code. The expression stays as it is, because the Status remarks describe it as intended. The new summary says "valid, or in the warning period before expiry". While I'm here, I'm rewrapping the Status remarks so the long first line is broken evenly. The text keeps the same content, including the DaysLeft rounding examples.

Other places that describe CanStart, such as callers' comments or user-facing docs, probably say "grace" too and need a look. No behaviour changes, but a small test could pin down that CanStart is true for exactly those two statuses and false for the rest.